Two station tools have no end-to-end test. "Open a station profile..." should start the program again with that profile's own data folder, so the profile's settings take effect and the main station's do not. "Restore station settings..." should close the window and leave the current settings in place until the next start, then apply the backup and clean up after itself. Both only show their effect in a new process, so a test has to run the real program, see the result from outside, and catch a regression where a profile or a restore silently does nothing.

The tools-job tests already drive the main window through its menus and check results in-process, for example by comparing exported report files line by line. That works when the effect lands in the same process. It does not work for profiles or restores. Opening a profile starts another copy of the program with `--station-data`. A restore is deferred until the next start. An in-process assertion could pass even if the new process ignored its data folder or never applied the pending restore, so I need to watch a real second process.

For an outside signal I use the remote control page. I give the main station and a "Night" profile (under Stations/Night in the data folder) remote control on two different free loopback ports. Whichever port answers with the page containing "TalkCaster remote control" tells me which settings the process loaded. I launch the real TalkCaster.exe under mono from the test's base directory, so it inherits the test environment and its data location. I poll for up to 60 seconds, with a short per-request timeout, because mono startup can be slow.

Opening the profile has a wrinkle. Under the test, "this program" is the test host, so the child is not something I can usefully let run. Instead I scan /proc command lines for one that contains the Night path, kill it, and assert that the argument after `--station-data` is exactly that path. That confirms the wiring. I then start TalkCaster.exe myself with the same argument and check that the Night port answers, which confirms the flag really switches the data. This depends on /proc, so the test is Linux-only. I think that is fine for this suite, since it already uses mono. I need `System.Net.Http` for the client.

For the restore, the order matters so the result is unambiguous. I back up while remote control is on. Then I turn it off through "Remote control and requests..." and wait to hear "Remote control off.". Then I restore, answering the confirmation box with Yes from inside the restore dialog's handler, and wait for the form to hide. At that point `Settings.Load().RemoteEnabled` must still be false, which shows nothing was applied early. A fresh TalkCaster start must answer on the main port, which shows it was applied at startup. Afterwards settings.json.restore must be gone and the saved settings must have remote enabled.

Edge cases: a free port is picked by binding to port zero and releasing it, so another process could grab it in between. That risk is small. Each TalkCaster process the test starts is killed in a finally block so a failed assertion does not leave a server holding a port. The /proc scan ignores entries that disappear or can't be read. The restore dialog's path box is found as the drop-down-style combo box, and its Open button is matched with ampersands stripped.

No production code changes with this. It only pins down behaviour that should already hold. If it fails, the fault is in the profile launch or the startup restore path, and those still need a look.